Duplicate-return filtering for deals and entrusts misbehaves when several threads deliver callbacks at the same time. The shared sets that track returns already seen can be corrupted, let duplicates through, or throw, and clearing can race with inserts. Filtering and clearing need to be safe under concurrent callbacks so that each return is processed exactly once.

Right now the dedup path calls DealReturnHashSet.Add with a DealDictionaryKey built from OrderId, BusinessId and SecurityCode. The entrust path calls EntrustReturnHashSet.Add with a SwapEntrustDictionaryKey built from OrderId, OrderStatus, SecurityCode, ExchangeType and BusinessAmount. The reset routine calls Clear on both sets. A HashSet is not thread-safe. Deal and entrust returns probably come in on different threads, so concurrent Add calls, or an Add running during Clear, can corrupt the internal buckets or give a wrong Add result.

I'll lock on each set instance around every Add and Clear. This keeps the Add return value as the single atomic "first time seen" check. It also means the callers need no changes and the other clears in the reset routine can stay as they are. A concurrent collection would also work, but it would change the field types. These sets are only touched at these points, and the locks are short. A test should fire many threads adding the same and different keys and check that exactly one Add per key returns true. It should also check that Clear can run alongside inserts without throwing.